Typing anything non-numeric into the purchase invoice number box crashes the form with an unhandled exception. That happens while the user is still typing or pasting. Non-numeric text should count as invoice number 0, the same way an empty box already does, so the formatted invoice number keeps updating instead of throwing.

Today txtInvNo_TextChanged starts invno at 0 and, when the box has text, sets it with System.Convert.ToInt32(txtInvNo.Text). Letters, stray symbols, or a value too big for an int make that call throw. The handler has no catch, so the exception escapes straight out of a TextChanged event. The summary comment even admits this. Every keystroke passes through here, so a single typo is enough to trigger it.

I'll replace the conversion with int.TryParse into invno. On failure TryParse sets invno to 0, which gives the same "counts as 0" behaviour as the empty case. GetInvoiceNumber still receives invno, "PurchaseGInvoiceNew" and dtpDate.Value as before. I'm not adding a try/catch, because TryParse avoids the exception entirely and keeps the handler short. I'm also not rejecting keys at input, because pasted text would still get through. The summary comment needs rewording to match. A test should check that "abc" and an overflowing number both yield GetInvoiceNumber(0, …) without throwing, and that a valid number still passes through unchanged.